The method that fills richMain with a hotline record's problem description and solution uses opaque local names like rstr, rstrt1 and rstrk2c1, and calls ToString() on values that are already strings. This makes the code hard to read and maintain. I want it to read clearly while the displayed text stays exactly the same, consistent with the cleanup going on across the client.

Right now the method builds two blocks and sets them as the Text of a TextRange spanning the whole document. The first block is the "问题描述:" title with a newline, then HLSL_DetailsProblem, or an empty string when that is null or empty, then another newline. The second block follows the same pattern with "解决方案:" and HLSL_Solution. The names rstr, rstrt1, rstrc1, rstrk2, rstrk2t1 and rstrk2c1 say nothing about their roles. The final concatenation calls ToString() on two strings, which is a pointless call, as in the other files being cleaned up.

I plan to rename the locals to problem, problemTitle and problemText, and to solution, solutionTitle and solutionText, and to drop the ToString() calls. I could collapse everything into a single expression, but keeping the title/text/assembled structure keeps the null-or-empty checks readable. The change must not alter the output at all. A problem of "A" with an empty solution still yields "问题描述:\nA\n解决方案:\n\n". A null or empty field still yields just the title and two newlines. A check worth pinning down is that both the populated and the empty cases produce the same document text as before.